The FS8Q table in the TaxDataRep dataset is very hard to work with because its public surface uses names that say nothing: the row type, the add, find, new-row and remove methods, the four row events and their handler type all have one- or three-letter names. Anyone writing against it has to read each body to learn what a call does. The FS8Q table's members should use the conventional descriptive typed-dataset names, consistent with the sibling tables such as T657P3, T691 and UserSchedule11. Behaviour must stay exactly the same.

FS8QDataTable is a typed DataTable inside TaxDataRep. Today it derives from TypedTableBase<WUM>, and its members carry names whose meaning is unclear: D rebinds column fields by name after Clone, Z creates the columns in positional order, M adds a row (one overload takes a detached row, the other takes every column value), K looks up a row by SIN, R returns a new detached row, and T removes a row. The four events C, E, N and S wrap the backing fields FS8QRowChanging, FS8QRowChanged, FS8QRowDeleting and FS8QRowDeleted, all typed as GAM. The event arguments are SEK. The bodies are fine. The problem is that nothing at the call site says what is happening, and the field names already show what the members should be called.

I want to rename rather than restructure. The row class becomes FS8QRow, the handler delegate FS8QRowChangeEventHandler, the event args FS8QRowChangeEvent, and the methods become InitVars, InitClass, AddFS8QRow, FindBySIN, NewFS8QRow and RemoveFS8QRow. The base class becomes TypedTable<FS8QRow>, matching what T657P3DataTable, T691DataTable and UserSchedule11DataTable move to. I still need to confirm what TypedTable<T> provides and that it supports the indexer, NewRowFromBuilder and GetRowType overrides as they stand. Both overloads of M become overloads of AddFS8QRow, so the row-based add and the value-based add keep sharing a name.

The events are the one place where a plain rename collides. The backing delegate fields already use the names FS8QRowChanging and so on, and an event with the same name would clash. So I am naming the events FS8QRowChangingEvent, FS8QRowChangedEvent, FS8QRowDeletingEvent and FS8QRowDeletedEvent, and leaving the fields and the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides unchanged apart from the type names they construct. The lock-free Interlocked.CompareExchange add and remove loops stay exactly as they are, with only the delegate type swapped.

The rename has to ripple outward. The row, delegate and event-args types are declared elsewhere in TaxDataRep and need the same renames, or this file will not compile. Every caller of M, K, R, T and D, and every subscriber to C, E, N or S, needs updating too. The Clone path calls InitVars, and I need to find anything else that invoked D or Z, probably the table constructors. A few comments still refer to "Z" and to "passed to M". Those should probably be brought in line, or they will point at names that no longer exist.

Some behaviour has to be kept intact. The value-based AddFS8QRow still assigns ItemArray by position, so the order in InitClass must stay the same. FindBySIN still goes through Rows.Find on the SIN primary key and returns null when no row matches. The indexer still throws for an index outside zero to Count minus one. RemoveFS8QRow still uses Rows.Remove, which removes the row outright and leaves no deleted-state row behind. Clone still needs InitVars, or the column fields on the copy stay null.

A test should add a row through the value overload and confirm that each value reads back from its named property, which checks the positional order. It should check that FindBySIN returns that row for its SIN and null for an unknown SIN. It should clone the table and read a column through the typed row to show that InitVars ran. It should also subscribe to each of the four renamed events and assert that each fires with an FS8QRowChangeEvent carrying the affected FS8QRow and the expected action.